Callers of SoundManager's positional and looping playback pass pitch, volume and distance with argument names that differ from file to file: pitch, pitchRange, pitchVariance, randomPitch, volumeMod, high, minDistance. Some of these names hide what the value does, and minDistance is passed a value that is a maximum listener distance. Every call site should use one consistent, accurate set of argument names, with no change in how anything sounds.

In WindWard, the WindCircle, StandardHeavySwing and TornadoEnd calls pass their pitch as pitch:, and the ColdWind loop goes through PlayIfNotPlaying with randomPitch:false. In other scripts the same positional playback gets pitchRange, pitchVariance, volumeMod, high and minDistance. So each caller has its own guess at the parameter names. Some are misleading: minDistance and high both carry 24f, which is really the maximum distance from the listener. The names I'm settling on are overridePitch, overrideVol, maxDistFromListener and, for the loop, useStdPitchOverride. They say that the value replaces the default rather than adding a variance. Keeping the old names around as optional aliases would only lengthen the overloads and keep the confusion going, so each caller moves to the new names.

This is a rename of arguments only. The values stay exactly as they are, including SoundManager.StandardPitchRange, the Random.Range bounds and 24f. The ColdWind loop still runs only while destroyQueued is false. Because C# binds named arguments at compile time, any caller still using an old name fails to build, so the build itself tells me which sites still need updating. A quick listen to the wards and projectiles, or a check of the AudioSource pitch values they produce, should confirm that they sound the same as before.